Many screens in the game never react to touches or clicks. The gesture manager hands receivers only the core gesture kinds (Press through LargeAreaDoubleClick), but screens written at other times check for the same gestures under other names: PRESS, MOUSEEVENT_CLICK, TGestureDragUpdate, and probably DOWN, UP, TAP, MOVE and similar. Those names are separate values today, so the checks never match, and rows, buttons and drags on those screens do nothing. Every spelling of a gesture should mean the gesture the manager actually delivers, so that every screen responds.

Today GestureEventType is one flat list. PRESS, RELEASE, CLICK, LONG_PRESS, the MOUSEEVENT_ family, STARTDRAG, DRAGGING, ENDDRAG and the TGesture* names each have their own value, separate from Press, PressRelease, PressMove, the Slide ones, Click, DoubleClick and the LargeArea ones. As I read it, the manager only sends the latter group, so a receiver that compares against CLICK or TGestureDragEnded can never match. The screens are not wrong about which gesture they want. They just use a different name for it. Renaming every screen would be a large edit across code I would rather not touch. Making the old names enum aliases of the delivered values fixes all of them at once.

So the core names go first and take the low values. The three markers with no gesture equivalent (MOUSEEVENT_INPUT_CURRENT_END, GESTRUEEVENT_CONFLICT, GESTRUEEVENT_BEGIN_UPDATE_ONE_NODE) stay distinct after them. Every legacy name is then assigned to a core member: press, release and move map to the Press trio, drag start, update and end map to SlidePress, Slide and SlideRelease, and click and double click map to their counterparts. Some screens probably spell these DOWN, UP, TAP, MOVE_BEGIN, MOVE and MOVE_END, so those go in as aliases too. A comment on the enum should say why the names collapse.

The risks come from values that now coincide. Any switch with case labels for two names that are now equal, such as PRESS and SHORT_P, or RELEASE and LONG_RELEASE, stops compiling with duplicate labels, so every switch over this enum needs a look. If-chains that test two aliases in a row now take the first branch for both, which may change behaviour where a screen meant to tell a long release from a plain one. The numeric values also move. Any enum value stored as an int, whether in serialized prefab fields or in saved data, would be read as a different gesture, and that needs checking. ToString on an aliased value gives an arbitrary one of its names, which matters only for logs.

A test should drive real input through the player and check that a screen written with the old names reacts. Opening the Quests menu and clicking a quest row should show its rewards. The Messages tabs and the buttons on the item and gamble screens should respond. None of this should log engine errors.